The report engine's database helpers still refer to the data factory interface and the `Database` class by their old namespaces. In the reorganized layout, `DataFactory` lives in `cytanor.report.database` and `Database` lives in `cytanor.report`. The helpers need to use the new locations. Until they do, they don't line up with the rest of the code, and the database data path can't build or dispatch correctly.

`useJdbcDriver` and `getReportData` take a `global::cytanor.report.DataFactory`. Both check whether that factory is a `global::cytanor.report.database.Database` and cast it. `getReportData` also uses reflection to see whether `getReportData(Engine, String)` is declared somewhere other than the base `Database` class. If it is, it calls that override and returns. The two types have swapped packages: the factory interface now belongs under `cytanor.report.database`, and `Database` belongs under `cytanor.report`. So I am retargeting every fully qualified reference to match: the parameter types, the `is` checks, the casts, and the class literal passed to the declaring-class comparison.

The class literal matters most. If it kept pointing at a stale type, the `!=` check would not mean "overridden in a subclass" any more, and the override branch could run when it shouldn't, or be skipped when it should run. Aliasing the old names is not an option, because the point is to have a single location for each type. The same rename touches other callers. One site that fetches `datasource.getDataFactory()` needs its local typed as the new `DataFactory`. I still need to look at the other users of either type across the project. A test should show that a `Database` subclass overriding `getReportData` gets its override called, and that a plain factory falls through to the generic path.